The Excel export in the process consultation form (frmConsultaProcessos) uses loose, unqualified constant names for cell style, fill colour, date format and recordset type. These names do not match the enumerations the shared spreadsheet and recordset helpers now declare. Other report forms are being moved to the same qualified names. This form should follow them, so it builds against the current helpers and its report looks like its siblings. That means bold headings, yellow section bars, dd/mm/yyyy dates and snapshot queries, with no change to the report's layout or content.

Today the form builds its report in three sections: the process progress (Andamento), the costs (Custas) and the property address. Each opens a recordset through supCreateRecordset with OPEN_SNAPSHOT as the open mode. Each section heading is written with supXLSImprimeCelula using HE_NEGRITO, then merged across thirteen columns and painted with AMARELO. The column headings are also bold. The progress dates are written with FORMATO_DATA_DDMMYYYY as the format argument. These are bare names with no owning type, and that is the trouble. The helpers take their style, colour, format and recordset-type arguments from enumerations: XL_ESTILO, enuIndiceCores, XL_FORMATO and TipoRecordset. The other report forms are being moved to qualified members of those same enums, so this form's bare names are out of step. They probably no longer resolve at all, or resolve to something the helpers don't expect.

The fix is to qualify every such argument with the enum member that means the same thing. OPEN_SNAPSHOT becomes TipoRecordset.RECORDSET_SNAPSHOT. HE_NEGRITO becomes XL_ESTILO.XL_NEGRITO. AMARELO becomes enuIndiceCores.AMARELO. FORMATO_DATA_DDMMYYYY becomes XL_FORMATO.XL_DATA2. The last mapping is the one I need to confirm against the helper's format table, so the dates still print as day/month/year. The sibling prontuário report uses XL_DATA2 for the same dtinicioFase and dtTerminofase columns, which supports it.

I could instead re-declare the old names as module-level constants pointing at the new members. That would shrink the edit. But it keeps a second vocabulary alive that the other forms are dropping. It also hides the type of each argument from the compiler, which is the point of passing enums. Replacing the names at each call site keeps this form consistent with frmRelProntuarioProcesso, frmRelCustasProcesso and the lawyer report, which all converge on XL_ESTILO.XL_NEGRITO and qualified enum members.

I keep the scope tight. No cell positions, merge ranges, alignments, font sizes or text change. The optional arguments stay where they are. Some headings pass an extra empty string, and the date cells skip the same number of optional parameters before the format. That matters because supXLSImprimeCelula is positional there, and shifting a comma would put the format into the wrong slot. The SQL and the way each supCreateRecordset result is tested also stay exactly as they are. Only the open-mode argument is swapped. The data rows that pass no style keep passing none.

Beyond this form, the enums themselves need a look. RECORDSET_SNAPSHOT, XL_NEGRITO, XL_DATA2 and AMARELO must exist as members with the intended values, or the form won't compile. Any other form still using OPEN_SNAPSHOT, HE_NEGRITO, AMARELO unqualified, xlsBold or similar names will need the same treatment. I should search the project for them rather than assume the listed forms are the only ones.

A test should generate the consultation report for a process that has progress phases, costs and a linked property. It should then check a few things. Each section heading is bold and filled yellow across the merged range. The column headings are bold. The start and end dates of a phase display as dd/mm/yyyy. The costs total row is still written. The property block still appears once per distinct registration key. A second run with a process that has no costs should confirm the Custas heading still prints with no table under it, as it does today. That shows that only the constants changed and the section logic did not.